The lobby's F5 shortcut for opening the soul codes needs pinning to the same rule as the other developer keys: it should work only on a device whose name is in the test-device list. On any other machine a stray F5 must do nothing. On a listed device it should activate the soul-code quest and refresh the lobby data, so testers can get to the soul-code screens without playing through to unlock them.

The F-key cheats and the addon test panel in the Parasol run are already checked here. Before enabling, they require SystemInfo.deviceName to appear in Infinity_mode_data_manager.Instance.test_device_id. The title screen's F1 reset is covered separately in TitleTests. The lobby's F5, which opens the soul code, is not tested at all, so nothing stops it from firing for ordinary players. Probably Condition_data_test_manager handles that key. Whether it checks the device list today still needs a look, and the test will tell. Adam's soul-code tab in the lobby tests now expects a save where "Open_soul_code" is already Success, so the quest state clearly gates that tab. That makes an ungated F5 a real shortcut past the game's own unlock.

The test opens the lobby with "Open_soul_code" saved as Unassigned and taps F5 on an unlisted device, expecting the saved value to stay Unassigned. It then adds the current device name to test_device_id and taps F5 again. This time it expects the saved state to be Active and BattleStaticData.open_soul_code to be Active too. That second check proves the lobby data was reloaded and the save was not simply written. No exceptions should be logged. I'm also updating the header comment to mention the lobby's F5 alongside the run's keys.